Several test classes each define their own private helpers for reaching into the main form's presence list and call history. CallTests has Tile and Row, PresenceTests has List and a Tile that takes the list, and another test builds the same reflection chains inline. The copies have already drifted in signature. The goal is one shared way for any test to get a colleague's presence tile or a past call's history row from a MainFormView. Then a rename of an inner field such as "tileControl1" needs fixing in one place.

Right now CallTests.Tile walks presenceCompoundControl, then presenceControl21, then tileControl1, and picks the single PresenceItemControl whose PeerHubModelViewModel Line1 matches. Row walks callHistoryControl to tileControl1 and takes the first CallHistoryItemControl whose CallHistoryViewModel Model.Id matches. PresenceTests repeats the presence chain, split into List(view) and Tile(list, name). A third test class writes both chains out inline, once to raise "Contact" on a history row and once to click Mia Green's showuserLabel. These are the same private-field paths written three ways. If one path changes, they break separately.

I'll move them into the shared static helper class next to Field and Raise, which the tests probably already import statically. I'll add PresenceList(view), Tile(view, name) and HistoryRow(view, callId). That class then needs the using directives for the controls, fragments, view models and views. Tile should take the view, not the list, so every caller has the same entry point. PresenceTests still keeps PresenceList, because it reads Peers, SearchText and private fields on the list itself. Row becomes HistoryRow, which is clearer once it sits beside Tile in a shared class. Single versus First is kept exactly as each helper uses it now, so no lookup semantics change.

The helpers look up the current hosted controls on every call, which matters after a Transfer re-renders the rows. That is why CallTests already calls Row again rather than reusing alice. Nothing new needs testing. The existing tests should pass unchanged against the shared helpers, and that confirms the chains are the same.